Chunk size is written as a bare 10 in many places: zone bounds, tile-chunk conversion, streaming and rendering. Changing it means finding every copy, and missing one quietly misaligns tiles and zone borders. All of these should follow one shared chunk size so they always agree.

Right now the zone code multiplies _minX, _minY, _maxX and _maxY by a literal 10 to turn chunk bounds into tile bounds. GetChunkRect then divides by 10 to get them back. The same 10 is also hard-coded in TileChunk's size and WorldToChunk, the map streamer's coordinate math, the per-chunk border and stair loops, and the canvas renderer's wrap-around loops. Nothing ties these copies together. I'll point every one of them at a single chunk-size value on GameManager in Lunar.Core, adding the using where a file needs it. I'm choosing that over a per-file constant, or over TileChunk's own TilesPerChunk, because those would still leave separate copies that could drift apart.

The multiply and the divide have to use the same value. GetChunkRect uses truncating integer division. It only gets back the original chunk bounds because the stored tile bounds are exact multiples of the chunk size, so that holds only if nothing later in the file changes them to non-multiples. That needs a look. The float divisions in WorldToChunk and the camera code need a float operand, so negative tiles still floor to the chunk on the left. A test should check that converting chunk bounds to tiles and back returns the same chunks, including negative ones. It should also check that _width equals (maxX − minX) × chunk size + 1.